CheckCloneIsHighToLow throws when either version is a bare major number such as "9", because the comparison only accepts "major.minor" strings. Such inputs should work: "9" should be treated as "9.0", so "9" to "9" succeeds and "9.1" to "9" returns false.

In the else branch, CheckCloneIsHighToLow builds System.Version objects straight from sourceVersion and targetVersion. The comment above it already admits the problem. Version's string constructor needs at least major and minor, so a single component like "9" throws instead of comparing. After construction the code looks at Minor, and build and revision are ignored, so "10.3.1" against "10.3.4" already gives true. The simplest fix that keeps the existing comparison is to normalise the input. If a string has no '.', I append ".0" before constructing the Version. I could parse the parts by hand or catch the exception, but padding keeps the Version-based logic and its build/revision behaviour as they are. A string that already has a dot passes through untouched. Other malformed input, such as an empty string, would probably still throw, and I leave that alone.

I'll update the comment so it no longer says a bare number throws. I'll also add tests that pin down the new behaviour: CheckCloneIsHighToLow("9", "9") is true, because both become 9.0, and ("9.1", "9") is false. The existing cases stay as they are.